The IMAP upload can update the progress bar and status label directly from whatever thread it runs on, depending on whether the background worker happens to be busy. The upload should only ever run as the worker's job and report progress through it, so the UI is touched only on its own thread and the window stays responsive.

Upload is internal, and it reports through a small ReportProgress helper. That helper checks uploadWorker.IsBusy: if true, it forwards to the worker. Otherwise it writes uploadProgress.Value and statusLabel.Text itself. That fallback only makes sense if Upload is also run synchronously on the UI thread. If it is ever run off the UI thread while the worker is idle, it writes to controls from the wrong thread. It also hides which thread the work really runs on. I'd rather have one path: Upload runs only inside the worker's DoWork and calls uploadWorker.ReportProgress directly.

I could keep the helper and tighten the IsBusy check, but with only one legitimate caller that branch is dead weight. So I drop the helper and make Upload private, and the compiler then flags any caller outside this class. I still need to confirm that WorkerReportsProgress is enabled on uploadWorker and that the ProgressChanged handler sets both the bar and the label from the user state. A test should check that progress percentages and status strings arrive through ProgressChanged during a run.